The network session create menu doesn't compile. It still imports a framework namespace that is no longer there, and it compares against a network-type value that the network enum no longer uses. Without a fix, the Network Menu button can't be re-enabled for the hosting side after a connection failure or a session change.

Right now HandleConnectionFailed and EnableNetworkMenuButton make the Network Menu button interactable only when the network type equals TTNetwork.eNetworkType.eServer. The file also pulls in CyriraGameFramework. Other files that depend on the network type now compare against TTNetwork.eNetworkType.eHost, which suggests the enum's hosting value is eHost. Those files also spell the old value in several ways: eServer, Host, and even NetworkType.SERVER. The cleanest fix is to use eHost everywhere. Adding an alias or keeping old names would keep the inconsistency alive.

In this file I replace both eServer checks with eHost and drop the unused using. The connection-failed path keeps its meaning: only the host gets the button back so it can reconnect. Non-host types stay untouched. The remaining menus also need their stale usings and enum references cleaned up, and any callers still using old values need checking. A test should confirm that when the type is eHost the button becomes interactable on both paths, and that it stays unchanged for other types.